Several screens of the programming tool go wrong today. Clearing a constant-lumen cell removes the entry from the grid, but the profile keeps the old point and is not marked modified. Turning the custom light engine option off again enables Auto Program even when the board lumens are over the driver's limits. Pasting non-numeric text into the emergency voltage, emergency current or DALI default boxes throws. When port 8000 is taken, the Web API fallback listens on every address and does not answer its own URLs. All of these should behave correctly and be covered by tests.

In the constant-lumen grid, the CellValidating handler handles an emptied cell by calling CLMList.Items.RemoveAt(e.ColumnIndex), setting change, and returning. This happens in two places: when the percent is cleared, and when the kHours is cleared while the percent is filled. Neither place writes the list back into the profile, so Profile.ConstLumenkHours keeps the stale point and nothing marks the profile modified. I'll call CLMList.UpdateToProfile(Profile) and set Profile.Modified in both branches. I could instead wait for a later commit to resync the profile, but the early return means no later step runs.

Testing this under Mono has two problems. Mono keeps the whole of row 0 read-only even though cell 0 is set editable, so on other platforms I'll clear the row's ReadOnly flag. Mono's grid also parses the edit text as Int32 before validation, so an empty cell never gets committed. The test therefore edits real cells through BeginEdit and the editing control to create an entry of 100 hours and 110 percent in the last column. It then calls dataGridViewConstLumen_CellValidating through reflection, with a validating-args object that carries an empty value. For both rows, the profile's kHours at that column must go back to OTConfigProfile.ConstLumenEndkHours. Before the Hours case I refill the grid and re-enter 100, so that the percent is still filled when the hours are cleared.

For tunable white, unchecking the custom light engine box sets CLEmode to 0, swaps the panels, enables btnAutoProgram and sets driverSettingsAreValid to true without checking the board entries again. I'll keep those steps and call evalTWform() afterwards, so the lumen check can take the approval back. The test uses model 4609 and puts 99999 in tbox_TW_MaxLumens, which makes the settings invalid. It then toggles custom on and off and expects the settings to stay invalid and Auto Program to stay disabled. A timer closes any message boxes that appear.

The emergency voltage, emergency current and DALI default handlers only skip an empty string and then call Parse, so pasted text such as "4a" throws. I'll use TryParse and keep the old value when the text is not a whole number. A value like "1.5" is also ignored rather than rounded. The test on model 4354 pastes "4a" and "3-" and expects 40 and 300 to remain. It then checks that "45" still takes effect. It also checks that the DALI value is unchanged after "1.5" on model 4098.

The Web API fallback registers the prefix http://+:80/Temporary_Listen_Addresses/OTP/, which binds every host address. I'll narrow it to localhost. SendWebApiResponse splits RawUrl on '/', and under the fallback the folder names land among the parameters. I'll strip the "/Temporary_Listen_Addresses/OTP/" prefix down to "/" before splitting. The test first occupies localhost:8000 with another WebServer. It creates a second MainForm with webApi on and disables its timerDetect. It cancels SettingsSaving so the test value is not written to disk. It expects exactly one message box that mentions the fallback path, and it expects combox_status through that path to return statusLabelComboxStatus's text. Finally it expects a connection to 127.0.0.2:80 to be refused. Everything is restored in a finally block.

Each test except the Web API one resets Profile.Modified at the end, so later tests do not trip over unsaved-change prompts. I'm also taking the chance to dispose dialogs after ShowDialog and to fix the sibling typos. One typo compares SetVoltageCh2 with numboxSetVoltageCh1.Min. Another computes the Syrovio NAED index but never assigns it. The third reads the programmer flag from the flag address while the value is written to the counter address.